When a document is deleted from the input storage, the gates' duplicate check by ED reference can probably still report it as present. That would block re-submitting the same document. After a delete, the reference should no longer be found. A document stored again under that reference should be the only match.

Today the index removal drops every occurrence of the record id from a key's delimited id list. When the list ends up empty, it still writes the empty string back into `_indexTable` under that key, which is what the comment there describes. The key therefore survives the delete. I suspect `ExistsEdRefId` looks at whether the key is present rather than whether it holds any ids, so a deleted document would still count as a duplicate. That needs a look. I'd rather fix the index than teach every reader to treat an empty value as absent. So when the rebuilt list is empty, I remove the key from the table, and otherwise store the list as before. I also update the comment. A later insert under the same key then starts from a clean entry, with no leftover empty string.

The test inserts a document with ED reference "800000005" and deletes it. It waits until `DoesExist` is false, since the delete may not take effect at once, then asserts `ExistsEdRefId` is false. It then inserts the same document again and checks that `SelectByEdRefId` returns exactly one record, the new id, so no stale or empty entry is left behind.